RMImage is supposed to keep a reference to its glow image, which lives on a child object. Today that reference often points to the element's own main Image, so glow effects land on the wrong graphic. Both the setup path and Start should pick up the child's Image and never the element's own.

Right now both the early setup method and Start assign glowImage with GetComponentInChildren<Image>(). That call checks the object itself first. Since this object carries an Image, which is the one already stored in image, glowImage ends up being the same component as image, and the existing comment even says so. Anything that tints or toggles the glow therefore changes the main graphic.

I'll use GetComponentsInChildren<Image>() and take the first entry that isn't image, using Array.Find. That is simpler than walking transform children by hand, and it still finds a glow Image nested deeper than one level. It relies on System being imported for Array, which still needs a check. If no child Image exists, Array.Find returns null, so the glow code should be checked for null handling. A test should confirm that glowImage is a different component from image and sits on a child object.